In the method that builds an AttendanceMachine from a database row, the local variable for the port is misspelled as `prtNumber`. It should read as the port number so the code is easier to read and search. Behaviour must stay exactly the same.

The mapping code reads each column of the reader into a local and passes the locals to the AttendanceMachine constructor. The port column is stored in a variable named `prtNumber`. Its neighbours are `machineIp`, `machineName` and `siteId`, so the truncated name stands out. It also doesn't match the `port_number` column it reads. Nothing about the logic is wrong. This is purely about naming.

I'll rename the local to `portNumber` and update its single use in the constructor call. The variable is method-local, so nothing outside this method can reference it. No other file needs to change. The value still comes from `GetInt16("port_number")`, widened to int, and still falls back to 0 when column 2 is null, so behaviour is unchanged. The existing tests for this mapping, if there are any, should keep passing as they are. The main thing a test needs to pin down is that a port of 4370 still comes through to the constructed machine.